In CommonData's sprite lookup, the local variable tKeyValue holds the asset name that a description key maps to. The name is unclear and makes the lookup harder to follow. It should be renamed to say plainly what it holds, with no change in behaviour.

The method checks that the key is non-empty and present in ConfigClientManager.ClientConfig.mapDesToName. It reads the mapped value into tKeyValue, checks that LoadAssetBundle.Instance.AssetBundleLang contains it, loads a Texture2D by that name and builds a centred sprite at 100 pixels per unit. The value is an asset name in the language bundle, but tKeyValue reads like a key or a key/value pair, which is misleading next to the real key parameter. Calling it assetName fixes that, and it matches how the value is used in both Contains and LoadAsset.

This is a pure rename of a local, used in three places within the method. Nothing outside the method can see it, so no other file needs to change, and the lookup, the guard and sprite creation stay exactly as they are. I am not touching the per-call Sprite.Create here. A test is not really needed, though an existing check that a known key still yields a sprite would cover it.